Two battle glitches need fixing. When a fight starts, the town music's fade-out should not silence the battle music that has just begun. And on a long frame, a hero whose step finishes in the step's first frame should still be allowed to act afterwards.

The battle movement test currently enters a battle, starts the hero's turn and presses the north arrow at the normal frame time. It then checks the hero's position, remaining moves, moves taken and the AP counter before moving on with W. It never checks whether music is playing. It also never checks whether the hero is free to act once a step ends. The likely cause of the music bug is that the town track's fade-out ends by stopping the shared MusicPlayer, which by then is playing the battle track. The likely cause of the movement bug is that whatever releases the hero after a step only runs on a later frame, so a step that completes in its first frame leaves the hero locked. Both need a look in the audio and movement code.

I am extending this test rather than writing new ones, since its setup already reaches the right state. Right after HeroTurn, I assert that AudioManager.instance.MusicPlayer.isPlaying is true. I set Engine.DeltaTime to 0.1 for the arrow press so the hero lands on the square in one frame. I restore it to 0.02 in a finally block so a failure does not leak a long frame into later tests. After that step, the position and the counters must match the old values, and HeroMayAct must be true. The W step that follows then confirms that normal-speed movement still works after the long frame.